When someone puts a new formula detail before the stored details of a payroll item and saves, that one entry should be the only row added. It takes the next number from the 採番管理 KY03 counter. The stored details keep their 計算式詳細SEQ values and now come after it in 行番号 order. No test covers this case today, so a regression could go unnoticed: existing details could be deleted and recreated, renumbered, or given new sequence numbers. That would break anything keyed on those SEQs. We want a test that locks this behaviour in.

The existing tests in this class use the detail screen: they sign in, seed the masters with MonthSetUpTests.Masters, add an item through ucInsertBasicItem, and open the detail with OpenDetail. None of them inserts a detail ahead of details already stored for the formula and then checks what is written to 給与項目計算式詳細. That path is the risky one. Putting a row at the front means the stored rows probably have to move down in 行番号. A save that rebuilds the list could easily insert every row again with fresh numbers, instead of inserting one row and updating the rest.

I'll build the scenario as a user would reach it. First, add 基本給 from its set on ucInsertBasicItem and call SaveProcess. Then read the 項目SEQ that was created. Next, store a formula of three details: 1000, an operator, and 2. Then open the detail screen for that item. I'll set 採番管理 KY03 to 100 beforehand, so a newly numbered detail has a known value of 101. To put the new detail "before" the others, I'll add a model with 行番号 0 directly to the first formula in the payment control's dicFormulaDtlModel. Then I'll call CreateOtherModelList, the way the screen does before saving, and call SaveProcess on the detail. Reaching into the private field through Screen.Field is less realistic than clicking in the spread. But it pins the exact input, and it avoids depending on the spread's insert mechanics, which other tests can cover.

The assertion reads every 計算式詳細SEQ for the customer, ordered by 行番号, and expects 101, 1, 2, 3. That single check covers four things. Exactly one row is added. It takes the next counter value. The three stored rows keep SEQs 1 to 3, which I assume Formula assigns in order; that needs a look. And the new row sorts first.

Edge cases I'm not covering here include several new rows inserted at once and an insert in the middle. Those can follow if this one exposes a problem. If the test fails, the fix belongs in the detail save path, probably where the detail list is compared with the stored rows. I'd fix it there rather than weaken the expected values.